The bowling scorecard and in-game pin display get a few things wrong. A gutter ball followed by knocking down all ten pins is marked as a strike ("X") rather than a spare ("/"), both in a normal frame and in the tenth frame (strike, gutter, ten should read "X - /"). In the tenth frame, the small pin display in the stage UI doesn't come back after the rack is cleared and reset. Pausing mid-frame and continuing should behave cleanly, with the ball-select button hidden while the pause popup is open. Scores and displays need to match real bowling.

In `getMark`, a ball gets "X" when its count equals the pins still standing and standing still equals `_rack`. That test can't tell a fresh rack from one where the earlier ball in the same rack knocked nothing down. So 0 then 10 satisfies it and reads as a strike. The same happens in the tenth frame after a strike: the rack resets, a gutter ball leaves standing at `_rack`, and the next ten is wrongly marked "X". Comparing the count against `_rack` wouldn't help, since a zero first ball hits the same case. The fix is to track whether the current rack is fresh. That holds at the start and again only when standing reaches zero and the rack is reset. The comment should be updated to say this.

On the game side, when a frame isn't over and standing hits zero, `resetPins` restores the physical pins, but the stage UI's pin visualizer is probably left showing the cleared state. It needs a matching reset, plus a refresh of the ball-select UI before `readyBall`. Restoring from a temp save should also set the visualizer from the saved bitmask.

In the tests I want to pin down several things. After eleven strikes, `pin1` in `stageUI` must be enabled before the final roll. A frame of 0 then 10 must give "/" at ball 1. A tenth frame of 10, 0, 10 must join to "X - /". In the pin-state test, a pause/continue round trip mid-frame must show `PausePopup` with `ballSelectButton` inactive, and play must then go on to the expected "3 1|4" frame text.